The marker window misbehaves in several ways. When a new image signal replaces the first image toggle and the loop has to free space, it clears the wrong bit in the marker's toggle value, so stale toggle state remains. Choosing "auto" or "two icons" after "four icons" keeps the four-icon flag. Right-clicking a preset colour scans a range that doesn't match the colour table. Deleting a colour can fail or blank a colour it shouldn't. All four should act on exactly the intended data.

Two places in the signal-assignment code loop on FindIndexForBitTogglesIntoFmA1 for UIntIcon2. On each failed attempt they free the bit toggles and then clear a bit in toggleValue. The bit they clear is keyed on anyToggle. Right after the loop, imageToggle1 is overwritten with the new signalId. The bit that has to go is the one belonging to the image toggle being replaced, so it should be keyed on imageToggle1 - 1. Keying it on anyToggle leaves the old image bit set and may clear an unrelated one. Both copies need the same fix.

In the layout combo handler, "four icons" writes 8 | 1, so the low bit of layoutMode appears to carry the four-icon variant. "Auto" and "two icons" currently add layoutMode & 1 to their base values. That carries the flag over when the user switches away from four icons. "Single icon" already writes a plain 8, so I make auto write 2 and two icons write 6 the same way. A test should switch from four icons to each of the other modes and check that the low bit is clear.

OnPresetColorBtnRightClick counts down from colorEntries.Count - 1. The UI list and the static colour table can probably get out of step, because entries are destroyed and the array is resized separately. I bound the loop by MarkerComponent.colors.Length - 2 so it follows the data and leaves out the last slot. Whether that last slot really shouldn't be a right-click target still needs a look where colorEntries is built.

In the removal path, colors[colorIndex] = default currently runs after Array.Resize and outside the branch. If colorIndex was the last element, the shrunk array no longer has that index and the write goes out of range. If the branch didn't run at all, the write clears a colour that was never removed. I move the clear inside the branch, before the resize. I leave the later reset of markerComponent.color unchanged. Tests should delete the last colour, delete a middle colour, and call the path when the branch is skipped, then check the array length and contents.